Updating the customer network settings inside a backup always overwrites two values in the backup's config.xml. The printer name (and the host name in the backup's identification file) is replaced even when the caller passes an empty host name. DHCP on the first network adapter is switched on even when the caller has not asked to force DHCP. Callers who only want to change one setting, or neither, lose the values the customer had configured. An empty host name should leave the existing name untouched. DHCP should change only when forcing it is requested.

Right now the update routine first derives configXmlInBackup and the identification file path from workingDir. It then calls BurHelper.UpdateAttributeFromXmlFile with newHostName on ATTR_PRINTER_NAME under RES_ROOT/RES_SERVICES_SETTINGS, and sets isSuccess to false if that fails. If the identification file has a HostName attribute under BackupIdentification, it rewrites that too. Last, it writes REM_TRUE into ATTR_DHCP_ENABLED on RES_NETWORK_ADAPTER[@id='0']. None of these steps looks at what the caller asked for. An empty newHostName is written straight into config.xml, and the forceDhcp value the method works with is never consulted, so DHCP is forced on every call.

I want each step to be guarded by its own input. When newHostName is null or empty, I skip the printer-name write, trace that ATTR_PRINTER_NAME is unchanged, and leave isSuccess alone, because not changing a value is not a failure. For the identification file, I add the same emptiness check in front of the existing HasAttributeInXmlFile check. That way an empty name falls through to the existing "No need to update" trace and the file is not touched. For DHCP, I trace "unchanged" unless forceDhcp is set, and only then write REM_TRUE. I prefer putting these guards in the caller over making UpdateAttributeFromXmlFile ignore empty values, because that helper is generic and other callers may legitimately write empty strings.

A test should build a config.xml with printer name "host" and DHCP REM_FALSE. A call with an empty name and forceDhcp false must return true and leave both values as they are. A call with "newhost" and true must change both. The working directory is a Windows-style path, so on Linux the test probably has to place the file under the flat name that workingDir + "\\" + name produces, and clean it up afterwards.